When a contractor examination file is uploaded for validation, it is saved under the web root's common upload folder with the client's file name and never removed. These files pile up there, can overwrite each other when two uploads share a name, and sit in a folder the web server serves. The uploaded file should only exist while it is being validated, should not collide with other uploads, and should be cleaned up afterwards whatever the outcome.

Right now ValidateContractorExaminationDetails builds newPath by joining Environment.WebRootPath with the common upload directory. It writes the posted file there through Common.UploadImage under the header-derived fileName, then reads it back via Path.Combine(newPath, fileName). Nothing ever deletes it. So every validation request leaves a file in the web root, and two users uploading "exam.xlsx" at the same time can overwrite each other's data mid-validation. The file is only needed for the duration of the request.

I'll point newPath at Path.GetTempPath(), which keeps the file out of the web root without adding a new folder to manage. I'll store it under a Guid name plus the original extension, since the validation probably depends on the extension. I'll keep a savedPath local declared before the try, and in a finally block delete it if it was set and still exists. That covers success, the exception path, and the early non-exception exits. The delete goes in its own try/catch that only logs, so a locked file cannot hide the validation result. uploadDir and webRootPath become unused, but I'll leave them for now. A test should check that the temp file is gone after a successful run and after an exception during parsing, and that concurrent uploads with the same client name do not interfere.